The long jump screen still reads its buttons through the old generic action IDs. The run-up waits for and counts presses of InitDiscipline, and confirming the jump-off point and the jump angle uses Interact. Other disciplines now read actions defined in the Rewired input configuration, so long jump is out of step with them. The long jump inputs should follow the same mapping so that players get consistent, remappable controls.

Today the long jump coroutine polls `rewiredPlayer.GetButtonDown` with `RewiredActionID.InitDiscipline` in two places. The first is a wait loop: the run-up does not begin until that button is pressed, and the comment says that press also counts as the first mash. The second is the run-in loop, where each press calls `puzzle.RegisterPress()`. Confirming the jump-off point and the angle both use `RewiredActionID.Interact`. Bobsled and shot put are moving to the generated `RewiredConsts.Action` constants, so long jump should read from the same source. For the run-up I'll use `RewiredConsts.Action.Accelerate`, and for both confirmations `RewiredConsts.Action.QuickActionA`. Switching both run-up reads together matters, because the wait loop and the mash loop must use one action or the first-press-counts behaviour breaks.

I'm swapping identifiers only, and leaving the control flow, the `Time.timeScale` reset after the angle choice, and the puzzle logic as they are. I still need to check that the Rewired input configuration actually defines Accelerate and QuickActionA with sensible bindings for keyboard and gamepad, and whether `RewiredActionID` has other users left. A manual or play-mode test should confirm three things: the run starts on the first Accelerate press, later presses count toward speed, and QuickActionA locks in both the jump-off point and the angle.